Reading the setup language from the registry crashes when the product's Setup subkey does not exist. The code only handles a missing Language value. A missing Setup key should also fall back to the caller's default language instead of throwing, so lookups on partially installed or fresh machines still work.

GetSetupLanguageFromRegistry casts the result of Registry.GetValue on registryKeyName plus "\\Setup" straight to int and builds a CultureInfo from it. GetValue returns the supplied defaultLanguage only when the value name is missing inside an existing key. When the Setup subkey itself is absent, it returns null, and unboxing null to int throws a NullReferenceException. The existing comment claims defaultLanguage covers absence, but that only holds for the value, not the key.

The smallest fix is to coalesce the GetValue result with defaultLanguage before the cast. That keeps the single call and needs no separate key-existence check or try/catch. A wrong-typed value such as a string would still fail the cast, and the comment already says Language must be a DWORD. I also update the comment to mention the missing subkey. The version-reading code has the same pattern with SetupMajor and SetupMinor, so it gets the same coalesce to 0. Tests should cover three cases: a missing Setup subkey returns the default culture, a missing Language value returns the default, and a present DWORD is honoured.